The list that collects the additional disclosure objects not flagged as removed is named `additionalObjectsWithoutLastEmptyOne`. That name describes dropping a trailing empty entry, which the loop does not do. It should be renamed to match what it holds, so readers aren't misled about the filtering.

Before the profile is cached in session, the controller checks whether any of `DisclosureInfo.AdditionalObjects` has `Removed` set. If so, it builds a new list of only the non-removed items and assigns it back. The local list is called `additionalObjectsWithoutLastEmptyOne`, but nothing in the loop looks at position or emptiness; it filters on the `Removed` flag only. The name probably describes older behaviour and now misleads anyone reading the code. I'll rename it to `keptAdditionalObjects` and leave the logic alone.

I considered replacing the loop with a LINQ `Where(...).ToList()`. I'm deciding against it so this stays a pure rename, alongside the other tidy-ups of typos and redundant locals. The variable is local, so nothing outside the method is affected. Existing behaviour is worth checking with a test: removed items are dropped, order is kept, and the list is untouched when nothing is flagged.